The setup wizard builds its failure message in two separate places: when the in-process install runner fails, and when the elevated all-users install exits with a non-zero code. Each place assembles the same "原因：… 详细日志：…" text by hand. This duplication means the two failure screens can easily drift apart. Also, the "仅本账户" radio button is kept as a class field even though nothing outside the constructor uses it. I want both failure paths to produce identical wording from a single source, and I want the unused field removed. What the user sees should not change.

Today `SetupWizard` reports a failed install in two places. In the `runner.Done` handler, a non-zero `code` calls `ShowResult(false, "原因：" + message + "\r\n\r\n详细日志：" + (SetupLog.Path ?? "(没有日志)"), false)`. In the background thread that waits on the elevated process, the `BeginInvoke` callback does the same thing with `why + code` as the reason. The format string and the fallback to "(没有日志)" when `SetupLog.Path` is null appear twice. Any future change to the wording, or to how the log path is shown, would have to be made in both places, and it is easy to miss one.

I'll pull this into a small private helper on the form that takes only the reason and passes false for both the success flag and the self-check flag. Both callers then pass their own reason string: `message` from the runner, and `why + code` from the elevated path. A method fits better than a shared format constant, because the null-coalescing on the log path and the fixed `false` arguments belong with the text. The helper runs wherever it is called. The elevated caller is already inside `BeginInvoke`, so it still touches the UI on the form's thread. The runner's `Done` handler keeps calling it directly, as it called `ShowResult` before. I'm not changing that threading.

Separately, `userScope` is a readonly field, but it is only assigned and added to the page inside the constructor. Everything else reads `machineScope.Checked`. I'll make it a local variable so the field list shows what the form actually depends on later. A quick check should confirm that no other member of the class references `userScope`.

There is no behaviour change to test beyond the result text. A check should confirm that both failure paths produce "原因：<reason>" followed by a blank line and "详细日志：" with the log path or "(没有日志)". It should also confirm that `launch` still ends up disabled and unchecked on failure.